In the per-model check loop, each helper call carries its own bundle of `ref` arguments. Finding or creating a result entry threads the name lookup, the order list and the groups map separately, and recording an element threads `rr` on its own. This makes the calls long and easy to get wrong, and adding shared data means touching every call site. I want the run's working state passed around as one unit, so these helpers are simpler to call and extend. Results, grouping, ordering and storey-name checks must stay exactly as they are.

Right now the loop over `models` builds `byName`, `order` and `groups` locally. For every non-skipped element it calls `Spec` with the result name and description plus `ref byName, ref order, ref groups`, then passes the returned entry to `Record` along with `ref rr`. The storey-name branch for `IfcBuildingStorey` repeats the same pattern inline for "Имена уровней (табл. 4.3)". That is two helpers, four separate by-ref parameters, and two call sites that must keep them in step. Any helper that later needs another piece of run data, such as the model list, would grow yet another parameter.

I'll put the collections, `models` and `rr` into one state object, created once before the loop. The find-or-create helper becomes `EnsureResult(name, description, ref a)`, and `Record` takes the same `ref a`. I'm keeping the name, description and error-list arguments as they are, so the result names, the table 5.4/5.5 description texts and the storey-name logic (non-empty `Name` attribute first, `el.Name` as fallback, trimmed, "Имя уровня не задано" when empty) don't change. I prefer this to a field on the enclosing class, because the state stays scoped to a single run and keeps the helpers free of hidden shared data.

One edge case needs care. The state is initialised with a copy of `rr`. If `rr` is a value type, or is reassigned inside `Record`, then code after the loop that still reads the local `rr` would miss the updates. Those reads probably have to switch to `a.rr`, and I need to check them. The same applies to every other caller of `Spec` and `Record` in the project. A test should run a small model set, including a storey with a bad name and one without a name. It should confirm that result order, groups, per-result counts and the final `rr`-derived output match the current behaviour.